Bases never get a specialty unless they sit on one of the seven extra "specialty" biomes, such as the golden fields or the sap forest. The world generator never produces those biomes. Specialty lookup throws for a base on an ordinary biome like grassland or desert, so tests have to force a base's biome by hand. Every biome the world makes should have a specialty, so that a base anywhere works.

Right now BiomeType has BreadLand, Sapwood, GlassDune, IceRidge, Caldera, Fungalis and BaseCamp as their own values after Water. Biomes.SPECIALTY is keyed only by those. BaseSystem.SpecialtyOf throws for a base on a generated biome, which is why SimBaseTests and the UI test set camp.Biome to Sapwood. I am making the specialty names aliases of the eight world biomes, in the same order: BreadLand = Grassland up to Fungalis = Swamp, plus BaseCamp = Water. This is smaller than adding a biome-to-specialty mapping table, and it keeps the existing SPECIALTY code working unchanged.

Once they are aliases, this display table cannot keep separate entries for them. Duplicate keys would silently overwrite the world biome rows in the dictionary initializer, so those seven rows go and the world biome rows carry the names and colours. The UI's BIOME_ORDER should list the world biomes by the names it displays. The tests should check that every value from Grassland through Water has a SPECIALTY entry, and that Desert gives "spec_glass" and Water gives "". The forced camp.Biome assignments can then go. The enum loop also still has to find a non-empty name for every value. I still need to check whether anything persists these enum values as integers.